On a first start, with no config folder yet, the account switcher only creates the folder. It does not write the template accounts file or tell the user until a second start. A first start should create both the folder and the template, show the message, and open the file, so a new user is never left with an empty folder and no instructions.

In frmACSwitcher's load path, the check for the accounts file and the call to LoadConfigFile both sit in the else branch of the folder check. When the folder is missing, that branch never runs. The code makes the folder and moves on, and the template only appears on the next start. The fix I want is to lift the file check and LoadConfigFile out of the else, so they run after the folder branch whenever it falls through. I prefer that to copying CreateConfigFile and the message into the folder branch, which would duplicate the logic. The returns already inside the folder branch stay as they are, and I should check that they still mean what they did. The stopProgram flag and frmMain_Shown keep their roles.

The test should pin down that a single Start from a deleted folder leaves the template file in place and reports the message, so the old two-start assertions go. With the warm-up Start gone, this test's Start with a message list is probably the first call after an earlier test's close. That close can leave Application.Exit's quit waiting, and it might end the new message box. So Start in the Toolbar helper should pump pending messages with Application.DoEvents before it opens the form.